The RSS reader panel does not work properly. Toggling between exact and short publication times does not switch the date columns in the item grid. The panel's setup code calls begin/end initialization on `bs`, which probably should not happen there. Feed load problems have no place to be reported, yet the status bar should show a message with its detail and clear it once things are fine. The options sheet needs its settings binding source created and its handlers wired to the right event handler type.

`ChangePubDateFormat` looks up the two date columns with `ColumnByFieldName("colPubDateFull")` and `ColumnByFieldName("colPubDateShort")`. Those strings read like the columns' `Name` values, not the data fields they are bound to. So the lookup probably returns null and setting `Visible` throws. The smallest fix is `ColumnByName` with the same strings. I could reference the column fields directly, but that needs a check that fields with those names exist. I still need to confirm in the designer code that the two columns really have these `Name` values. Otherwise `ColumnByName` fails the same way.

`InitializeComponent` calls `ISupportInitialize` `BeginInit` and `EndInit` on `bs`. Probably `bs` is not built or not meant to be initialized there, so I drop both calls together to keep them paired. The other layout, grid and bar init calls stay as they are.

For reporting the load state I add a small private helper. It puts `string.Format(message, detail)` into `barBtnLastCheckDate.Caption`, and passing empty strings clears the caption. One catch: a message with stray braces, other than its `{0}` slot, makes `string.Format` throw. Callers must pass plain format strings. Braces inside `detail` are fine. The callers in the feed loading code still need a look. The options sheet also has to change. It already calls `BeginInit` and `EndInit` on `settingsBindingSource`, so that field must be declared and constructed, with its `DataSource` set to `ModIndSettings`. Its handlers should use `GarraTix.ControlSettingsEventHandler`.

A test should check that calling `ChangePubDateFormat(true)` shows the full column and hides the short one, and that `false` does the reverse, with no exception. It should also check that the status caption shows the formatted text and that empty arguments leave it blank.